When item tags are pushed into the search index, an item with several tags is stored as one comma-joined value. A search for just one of its tags then probably fails to find it. Each tag should be findable by searching for that tag alone.

The tag sync takes the next batch after lastResultSetId, limited by dbBatchSize. It cuts that batch into chunks of solrBatchSize and calls SearchImpl().UpdateMetadata for each chunk. Every CVCentralIndexItem carries a single "tags" metadata entry built with string.Join(",", i.tags). The method returns the last itemId so the next run can resume from there. My guess is that the indexed field breaks text on whitespace and not on commas. That would make "red,blue" one token, so a query for "blue" misses it.

The metadata is a Dictionary<string, string>, so a real multi-valued field is not an option here. Changing the field's analysis would affect other content too. Joining with a space is the smallest fix. The catch is that a tag that itself contains a space will break into several tokens, which I accept for now. Items synced earlier keep the comma form until they are synced again. A test should tag one item with two tags and check that a search for the second tag alone returns it.